The charger listener sometimes reports battery status changes twice, or reports them out of order. This happens when the status flips quickly and several changes land inside the minimum gap between notifications. It can also happen around midnight, when the throttling window breaks. Each real status change should produce exactly one handler call, holding the latest status. Calls should stay spaced by the minimum gap, whatever the time of day.

Right now the throttle keeps `maxChangeStatusTime` as a `TimeSpan` and compares it with `DateTime.Now.TimeOfDay`. Time of day wraps at midnight. If the deadline falls just before midnight, `now.Add(changeStatusMinGap)` can go past a day. Once the clock wraps, `now` also stays below the stored deadline for nearly a whole day, so regular invocations keep being deferred. Local time can also jump with DST. I'll store a full `DateTime` and take it from `DateTime.UtcNow`. The comparison then stays monotonic enough for a gap of about one second, and `DateTime.Compare(...) == 1` keeps the same strict "after" meaning as before.

The second problem is the deferred path. Each time the code falls through, it creates a new `watingThread` that sleeps for `changeStatusMinGap` and then calls `handleStatusChanged`. An older sleeping thread is never cancelled, so stale threads still fire. They can fire after a newer one, or at the same moment as it. I won't try to abort threads. Instead, after the sleep, each thread will take the same lock on `AppManager.instance`, probably the one the surrounding method already uses; I should confirm that. Inside the lock it checks whether it is still `watingThread`, and it bails out if not. Only the latest deferred thread then delivers, and it also resets `isWaiting`. One thing still needs a look: whether `currentStatus` is captured per call, so that the surviving thread reports the newest value. A test should send several rapid changes inside the gap and assert that exactly one deferred call arrives, carrying the last status. It should also check that a deadline near midnight still allows the next call once the gap has passed.